SetHeader and SetHeaderAll on TestSessionBase write the full header override value into the info log every time they are called. Header values such as cookies can hold private data, so the log should no longer show the actual value.

Right now both SetHeader and SetHeaderAll start with a Log.Info call whose message interpolates headerName, childRegex and the raw overrideValue. Right after that line, both methods branch on whether the header is "Cookie", so cookie contents and any other header payload land verbatim in the log. The header name and the regex still help with diagnosis, so I keep them. Only the value gets replaced with the MaskedData placeholder. I still need to check where that placeholder is defined and that it is in scope here. Checking for specific header names before deciding to mask would be fragile, because any header value could be sensitive.

The method logic stays the same. The rest of each try block, including the cookie branch, still receives overrideValue as before. I should search the class for other log calls that print overrideValue or cookie strings. A test should capture the log output for both methods and assert that the override value never appears, while the header name and regex still do.